When a query against a program database names the same column twice in its SELECT, the routine that loads an ADODB recordset into a DataTable in ExpModule1 fails, because the table cannot hold two columns with one name. Such queries should load, with the repeated column getting a numbered name (SNME, SNME1) the same way OleDb's Fill names it, so callers see the same shape either way.

Today the loader opens the recordset and, for each field, adds a DataTable column named exactly rs.Fields(i).Name, typed by the ADO field type: adDate becomes Date, adDouble becomes Double, adInteger becomes Integer, and anything else becomes String. When a SELECT names a column twice, ADO gives two fields the same name, and table.Columns.Add throws a duplicate-name error on the second one. I want the column names to match what OleDb's Fill produces, so code that reads the resulting table by name behaves the same whichever path filled it.

Before the Select Case, I work out the column's name. I start from the field name with a counter at 0, and while table.Columns.Contains(name) is true I bump the counter and append it to the base field name. The first copy keeps the plain name, the second gets 1, and so on. If a numbered name is already taken by another column, the loop just moves on to the next number. All four type branches then use this name. Contains ignores case, which probably matches how the table already treats column names. The row-filling loop still needs a look, to make sure it fills columns by position and not by field name. A test should run a SELECT that repeats a column and check that both SNME and SNME1 come back with the right values.